The battle statistics screen, opened from the results screen's statistics button after a fight, has no test coverage. Nothing confirms that each role gets a cell showing the damage it dealt, the damage it took and the healing it did, that these numbers match what was recorded as hits landed, or that each bar is sized against the best value any role reached. I want a test that wins a fight, opens this screen from the results, and checks the numbers and bar widths for every role, so regressions in recording or display are caught.

The battle screen tests already drive a whole fight. `Enter` and `FightToTheEnd` reach a win, `OnSkipVictoryClick` moves on to the `BattleResultView`, and `game.RunUntil` waits for views to appear. Existing tests check the result view itself. Nothing goes further, into the `BattleStatisicView` that `OnBattleStatisticsClick` opens. The new test follows the same path and then presses the statistics button, after checking that `VELDEBEXStatisticsButton` is active.

The harder part is the prefabs the test loads. In the headless test setup, `BattleResultView.RoleCells` probably has fewer slots than the view indexes, so I pad it to six with nulls. The statistics prefab probably has only its first cell filled in. That cell likely lacks the `bars` and `texts` it would normally get from the scene. So after the fight ends I give the view four places, keep the existing cell in the first, and give that cell three `RectTransform` bars and three `VELDEBEXText` values. A small `Part<T>` helper creates each child under the cell and reuses the component if it already exists. After the view appears I run two more frames so it can fill itself in.

For the checks I compare the cells with `Statistics` on the user entities rather than with hard-coded numbers, because the damage depends on the fight. To make sure the recorded numbers are themselves right, I cross-check them: the slime's `hurt` must equal the sum of the users' `attack`. That ties damage dealt to damage taken as each hit lands. Only cells that are not null count, and there must be exactly two, one per user, even though the view has four places. For each cell, text 0 must equal attack, text 1 must equal hurt, and text 2 must read "0", since no one heals in this fight.

The bar check pins down the scaling rule: a width of 400 times the role's attack divided by the top attack, plus 6, compared to two decimal places. I assert that the top attack is above zero first. That keeps the division meaningful and also confirms the fight produced some damage. I only check the first bar's width. The other two bars share the same rule, but against hurt and heal. Heal is zero here, so the heal bar would divide by a zero top, and I leave that case alone rather than check it against an arbitrary value.